Keyframes set to Linear interpolation don't reliably ease linearly: the result can depend on whichever curve was configured before. Sorting or searching keyframes also never treats two at the same time as equal, so inserting a keyframe where one already exists can't be recognised as a duplicate and its value updated instead.

ApplyEasing configures the shared static BezierInterpolateHelper through SetB and SetC for each easing type, but Linear has no branch of its own. Because the helper is static, a Linear keyframe probably either takes some other branch's curve or reuses control points left by an earlier call. I'll add an explicit Linear branch that sets B to (0,0) and C to (1,1), which makes the cubic Bezier the straight diagonal. Putting it first keeps it clear of the ease branches. A test should check that Linear returns the input progress across 0..1, even right after an EaseInW call.

The keyframe comparer returns -1 in its earlier check and otherwise always 1, so equal times never compare as 0 and comparing an item with itself gives 1. I'll return 1 only when x.Time > y.Time and 0 otherwise. The new AddKeyframe(long) relies on the keyed AddKeyframe returning null to mean inserted, which probably needs an equal-time match to be found. The earlier check is probably x.Time < y.Time; I still need to confirm that. A test should pin down that Compare gives 0 for equal times and that inserting at an existing time updates rather than duplicates.